When the device asks for everything to be reflashed, the download does not truly start over from the first packet, so early firmware pages can be skipped. Reply bytes left over from an earlier page can also be taken as the answer to the next page. Both can leave firmware corrupt or falsely accepted.

In the page loop, a REFLASH_ALL result sets packetNum to 0 and breaks out of the switch. The loop then probably advances packetNum before the next send, and judging by the count that is needed, it likely steps by two. So the "restart" resumes past the start instead of at packet 0. I still need to confirm the exact advance in the loop header or body. Rather than restructure the loop or add a special flag for REFLASH_ALL, I will set packetNum to -2 so that the existing advance brings it back to 0. That keeps the change in one place. A test should force REFLASH_ALL partway through a load and check that the next page sent is packet 0, and that the progress value restarts from percentStart.

In the send routine, dataReceived.Reset() already stops an old signal from completing the wait, but receivedData is not emptied. Bytes from a previous reply, or a late reply, can therefore still sit in the buffer and be parsed as this page's acknowledgement. I will clear receivedData just before the write, at the same point as the reset. A test should leave stale bytes in the buffer, send a page, and check that only the fresh reply decides the result.